In the assessment-per-criteria screen, edits the user makes are lost in two cases. One is changing the evidence filter. The other is removing evidence links, which reloads the assessment from storage. Both should keep the user's in-progress assessment data intact.

Right now SelectFilter in AssessmentPerCriteriaVM only logs and calls SetupShowEvidence. The evidence-removal path calls RemoveAssessmentCriteriaEvidenceLinksByCriteriaMobileID and then replaces Assessment with _assessmentUtilService.LoadAssessment(CriteriaRule.AssessmentCriteria.AssessmentMobileID). Anything the user has changed in the view model since the last save is never written back. The reload therefore pulls the stale stored copy and overwrites those edits. SetupShowEvidence probably rebuilds state from Assessment too, so a filter change can likewise drop unsaved values.

My fix is to call UpdateAssessment and then _assessmentUtilService.SaveAssessment(Assessment) at both points: before SetupShowEvidence in SelectFilter, and right after the link removal but before the reload. I could drop the reload instead, but the reload is probably needed to pick up the removed links. Saving first keeps both the removal and the edits. In the removal path, ordering matters: saving after the removal must not bring back the links just removed, so I still need to check that SaveAssessment does not rewrite the evidence links. A test should edit a field, change the filter or remove evidence, and confirm the edit persists.